The board engine's names no longer say what they do. The cell method called when a piece is taken, the undo-permission flag and the move record's fields are hard to follow. The engine also has to be split across more than one source file. Clearer names are wanted, with gameplay left exactly as it is.

Today, when a square is occupied, BoardEngine looks up Fig = Board.GetCount(x, y) and calls Cells(Fig).Capture(). In the first routine it then hides Pictures(Fig), beeps and returns True. The second routine only makes the call. "Capture" reads as if the cell does the capturing, but the call seems to only clear the cell's own placement state, so I am renaming it ResetPosition at both call sites. I am renaming rather than keeping Capture as an alias so there is only one name to learn. The class that defines the method has to change in step. The other renames go through the callers at the same time: History.Allow becomes GetDirty/SetDirty, the move record's fields take Row and Column names, and GetColumn/GetRow become Row/Column.

A consistency check now lives in its own file as Partial Module BoardEngine. So I am marking this declaration Partial as well, to make the split explicit, rather than moving the check back in here. Behaviour must not move. The hide, the beep and the True return stay in the first path, and the second path still only resets the cell. Tests should pin down that a taken piece ends up hidden with the same return value. They should also cover the row/column lookup check, which must still hold without breaking into the debugger.